The bowling game's direction and pin-scatter points in BowlVector are never given values, so every static Point (upleft, upright, out_Renamed, the egg targets) is zero. Toppled pins and eggs don't move as intended, and tests that construct a lane without running the game's startup can't check movement or scoring. These points should hold usable values from the start.

Today BowlVector declares upleft, upright, stop, out_Renamed and egg0 through egg9 as static Points with no initializers. Until something assigns them, each one is the default (0,0). A test that builds a lane and calls update or Roll directly therefore sees eggs whose velocity is zero. It cannot check that a toppled diagonal pin sends its egg up and to the right. I'll give the fields initializers: upleft (-4,-6), upright (4,-6), out_Renamed (-100,-100). The eggs will copy GameCanvas.p0 through p9 rather than repeating those coordinates, so the pin layout is defined in one place. GameCanvas's p-points, Ball's send and gutter vectors, and Devil's left and right get the same treatment.

One edge case: egg0 through egg9 copy the values of GameCanvas.p0 through p9 when the static initializer runs. Those p fields must already have their values by then. Once they have initializers of their own, that holds. I'll leave stop at (0,0), since that is what it means. Anywhere else that still assigns these fields at runtime probably needs a look to confirm it agrees with the new values. A test should pin down that eggRight3's Velocity equals BowlVector.upright after a head-pin hit.